The cross-section survey pages being brought into the app (road cross-sections, section choice, turning-point choice and their kin) cannot be built against the shared UI parts. Their page buttons, distance and text combo boxes ask for kinds and button captions that the parts do not know: "Meas", "OK", "Survey", "Resurvey", "Undo", a cancel-only button, and buttons with no caption at all. I want the shared parts to accept everything those pages ask for. Pages that already exist must keep exactly the buttons and inputs they have today.

The UI parts file defines small enums that pages and combo boxes read. The cancel-button enum has PrevPage and Cancel among its values, and the OK-button enum has Save and NextArrow. The ComboBoxDistance kind ends at OffsetHeight and Percent. A display enum has None and Hide, with Normal as an alias of None. The ComboBoxString character set is Single, HalfOnly or Both, and its content kind is PointName, Noting or Normal. The incoming survey pages probably use names from a wider vocabulary than this. Examples are Cancel_E, CancelOnly, MEASURE_O, Survey, Resurvey, Width, Height, StakeHeight, HtInstHeight, Map, Stakeout, Invisible, TwoByte and ZenKaku. So the fix is to widen the enums rather than rewrite every call site.

Where a new name means the same as an existing value, I make it an alias and not a new member. A, Right, Map and Stakeout equal None, and Invisible equals Hide, so the code that reads that enum needs no new branches. Everything else I append at the end of each enum. That leaves the numeric values of the current members unchanged, which matters if any of them are stored or compared as integers. One consequence is that the new None members are not the zero value, so default(T) still gives the first member. I don't rely on None being the default. The many new distance kinds get no doc comments because I can't yet say what each one changes in the combo box. The odd casing of MEASURE_O and UNICODE is unclear, but I keep it because callers will use those names.

What else has to change still needs a look. The code that turns a button type into its caption, and probably any switch over the distance or character kinds, has to handle the new values. For the buttons that means "Meas", "OK", "Survey", "Resurvey", "Undo", "Cancel" for Cancel_E and CancelOnly, and empty text for None. Tests should check each new button type's caption and that None gives none. They should also check that each alias compares equal to its target, and that existing members keep their values and captions.